Several operator and direction enumerations carry extra alias names that share a value with a real member: `OperatorType.In` for `IN`, `EqualTo` for `Equals`, the `OrEqualTo` and `OrEquals` forms, and similar aliases on the index-field operator and parameter-direction enums. The code uses both spellings, so the same operator is written two ways. Listing or printing these enums can also give unclear names. The aliases should go, and each operator should have exactly one name. Every caller, including the SQL filter generator, should use that name. The SQL it produces must not change.

In this SQL generator the filter-building code switches on `singleFilter.OperatorValue` using alias names. It uses `OperatorType.In`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo` to choose the SQL text "IN", ">=" and "<=". The string-escaping branch, the IN-list quoting branch and the empty DateTimeFixed check compare against `In` and `EqualTo`. The date-expression check picks the "Date" cast for `EqualTo`, `NotEqualTo` and `In`. All of these work only because the enum declares `EqualTo = Equals`, `In = IN`, and so on, so each alias has the same numeric value as its canonical member.

Those aliases are the problem. Because an alias and its canonical member share a value, the compiler treats `OperatorType.In` and `OperatorType.IN` as the same constant. A switch that names both does not compile. Callers have drifted between the two spellings: another generator already uses `GreaterThanOrEquals` where this one uses `GreaterThanOrEqualTo`. Reflection over the enum, through `Enum.GetNames` or `ToString` on a shared value, returns extra or unclear names. The aliases also carry no `[EnumMember]` attribute, unlike the real members. The fix is to delete the alias block from `OperatorType`, `IndexFieldOperatorType` and `ParameterDirection`, and move every reference to the canonical name. The opposite choice, keeping the aliases and marking them obsolete, would keep the duplicate names in reflection output. It would also only postpone the cleanup.

Numeric values do not change, so data stored as numbers is unaffected. Text is another matter. Anything that parses operator names from text, such as configuration or saved filters read with `Enum.Parse`, would now reject "In" or "EqualTo". That still needs a look across the project before I remove the aliases. I must also keep each mapping exact. `GreaterThanOrEqualTo` becomes `GreaterThanEqualTo`, not `GreaterThan`. `NotEqualTo` is already canonical in this file and stays as it is. The escaping branch, which excludes `IN`, and the IN-list branch, which requires it, must keep their opposite conditions.

Outside this file, every project that refers to the removed names has to move in the same change, or the build breaks. That includes the other SQL generator's operator switch, the RAG integration code using `IndexFieldOperatorType.Equal`, `NotEqual` and `EqualTo`, and the HTML deployer using `ParameterDirection.IN`. The compiler will flag any reference I miss, which makes the sweep easy to finish. The RAG code also uses the index-field type names `Collection`, `Boolean` and `DateTime`. I still need to check how those relate to `StringCollection`, `Bool` and `Date`.

Tests should pin down the SQL text. Each canonical operator should map to "IN", ">=", "<=" and "<>". A string filter using `IN` with "a,b" should become 'a','b', and a non-IN string should have its single quotes doubled. A DateTimeFixed field with `Equals` and an empty value should still take its special branch. A date expression filtered with `Equals`, `NotEqualTo` or `IN` should still use the "Date" cast.